Three small helpers give wrong results today. The build-date helper that reads the linker timestamp drops the minutes of the local UTC offset, so zones such as +5:30 show the wrong time. User parameter files skip any line whose value contains '=', and a second blank line makes loading fail on a duplicate empty key. FirstLineGet cuts in the wrong place when the text starts with whitespace. All three should behave as a user would expect: keep the exact offset, allow '=' in values, ignore blank lines and return the correct first line.

The timestamp helper converts seconds since 1970 into a DateTime and then adds only the Hours component of TimeZone.CurrentTimeZone.GetUtcOffset(dt). Any offset with minutes, whether positive or negative, loses them. GetUtcOffset already returns a TimeSpan, so the fix is to add that span directly rather than reading hours and minutes separately. I also need to replace the comment that describes the truncation.

In the settings reader, s.Split('=') turns "x=a=b" into three parts. That line matches neither branch and is silently dropped. A blank line yields one empty part, so it is added under the key "", and a second blank line then throws from Add. Splitting with a count of 2 cuts at the first '=' only, so the value keeps the rest of the line. For the single-key branch, checking for an empty part would not be enough, because a whitespace-only line would still add "". I will test the raw line with string.IsNullOrWhiteSpace instead. A key with no '=', such as "Proxy", still maps to an empty value. The test should write " Delay = 5", blank lines, "Proxy" and "x=a=b", then expect Delay=5, Proxy= and x=a=b, in that order.

FirstLineGet looks up the line-break index on the trimmed string but applies it to the original. With leading spaces, the cut lands too early and keeps the spaces. Applying the index to origValue.TrimStart() makes both refer to the same text. The index can only fall inside the trimmed content, so trailing trimming does not affect it. The existing preference for '\r' over an earlier '\n' stays as it is. A test should check that "  ab\r\ncd" returns "ab", next to the existing "ab\r\ncd" case.